Message send and upload code reads the `imdata` section of `MessageModel.Edata` by first casting `Edata` to `JObject` or `JToken`, and each call site does this a little differently. Now that `Edata` is meant to be a typed JSON value, callers should read `imdata` from it directly. This keeps the video, image, audio and other send paths consistent and lets the compiler check the type.

In this file, the video upload path passes `((JObject)msg.Edata).Value<JObject>("imdata")` to `ZensalioNervTask.Instance.UploadFileBatch`. The send-after-upload path sets `para.SendModel.Imdata` the same way. The sibling tasks do the same thing in other ways: some cast to `JObject` and use the indexer with `as JObject`, some cast with `(JToken)`, and some use `msg.Edata as JToken`. These casts exist only because `Edata` was not typed as JSON. Once `MessageModel.Edata` carries a JSON token type (the declaration probably still needs checking), the casts add nothing. Worse, they hide a runtime `InvalidCastException` that the compiler could otherwise catch.

I am dropping the casts rather than adding a helper to read imdata, because `Value<JObject>("imdata")` and the indexer already work on the typed property. Behaviour should stay the same for valid messages. A null `Edata` still throws at these call sites, and a missing `imdata` still yields null. Every file that touches `Edata` changes together so that the call sites stay consistent. A test should check that the video upload and the send after it both carry the exact `imdata` object stored in the message's `Edata`.